The map-loading code in the battle screen's building placement script is hard to follow because of its variable names. The folder path is called `docpath`, which suggests the user's Documents folder, but it actually points at the application-data folder where saved layouts live. In the internal-map loop, `CleanMapData1` and `CleanMapData2` give no hint that one is a stripped string used only to count blocks and the other is the untouched map text that gets stored. The names should say what each value is, and loading and sorting maps must behave exactly as it does now.

In `Start`, the script gets `SpecialFolder.ApplicationData`, lists the files under "/Blasted Fortress/Builds" in that folder, and cuts each file path down to a bare map name by stripping the base path, the subfolder, both slash kinds and the extension. It keeps the base path in `docpath`. The comment right above it already says the layouts come from the user's application-data folder, so the name contradicts the code. Anyone reading `docpath` would look in Documents for the Builds folder. Renaming it `appdatapath` removes that trap. It is used in two places, the `Directory.GetFiles` call and the first `Replace` when building `mapname`, and both must change together or the file will not compile.

The internal-map loop reads each `TextAsset` twice. One copy has spaces, underscores and line breaks removed, and its `Length` is taken as the block count. That count sorts the map as small (75 or fewer), medium (over 75, up to 150) or large (over 150), and it appears in the log messages. The other copy is never changed and is what gets added to `SmallMapDatas`, `MediumMapDatas` or `LargeMapDatas`. `CleanMapData1` and `CleanMapData2` make the two look like equal stages of one cleaning step, which makes it easy to store the stripped text by mistake and lose the line breaks the map layout probably depends on. I will call the stripped one `BlockLetters`, since it is just the block characters in a row, and the stored one `map`, since it is the map as written.

I am renaming only, not restructuring. I could merge the two copies into one variable plus a helper that counts blocks, but that changes behavior as well as names. A pure rename keeps the thresholds, the order of the `Replace` calls, the log text apart from the variable it prints, and the three classification branches exactly as they are, so reviewing it only means checking that each old name maps to the right new one. I am also not touching the rest of the `Replace` chain on `mapname` or the thresholds.

Things to check: `map` is a short, common word. If the class has a field or property with that name, the local would hide it inside the loop. That would still compile but would be confusing, so I need to search the class before settling on it. `BlockLetters` and `appdatapath` have to be replaced everywhere they are used in their scopes. The external-map loop, which is between the two parts I am editing, probably uses `docpath` or similar names, so I need to look at it and keep the naming consistent. Other scripts may change alongside this one, but nothing outside this method should refer to these locals.

Testing should confirm nothing changes. With the same Builds folder and the same internal `TextAsset`s, the "Number of maps found" count, the list of map names, and the small, medium and large counts and stored texts should be identical before and after. A useful check is an internal map with exactly 75 and one with exactly 150 block characters spread over several lines. They should land in small and medium, and the stored text should keep its line breaks.